When a user picks an ICS image or a document in the embedded user-documents selector, the control re-raises its own event without checking for subscribers. If no host form has subscribed, the selection throws a NullReferenceException. Selecting should work whether or not anyone listens.

Today ocxSelectUserDocuments1_onICSImageSelected calls OnICSImageSelected(img) directly, and the existing comment already admits it throws when no handler is subscribed. SelectUserDocuments_OnDocumentedSelected does the same with OnDocumentedSelected(doc). A C# event with no subscribers is null, so invoking it throws. A host that only cares about one of the two events, or hosts the control and subscribes to neither, gets an exception as soon as the user makes a selection.

I'll copy each event into a local of its delegate type (evtOnICSImageSelected and evtOnDocumentSelected) and invoke the local only when it is non-null. Checking the event field directly and then invoking it leaves a window where the last handler unsubscribes in between. The local copy closes that window. I'll also replace the stale comment.

Tests should raise each inner selection with no subscribers and expect no exception. They should also confirm that a subscribed handler still receives the same img or doc.